Code that handles a bill row cannot read the "inside the contract" and "special rule" flags the same way for settlement and audit nodes. Today it has to know which concrete expand class it holds. It should get one shared view of both flags, whichever kind of node it is working on.

Today ZhysShExpand (audit) and ZhysJsExpand (settlement) each declare their own IsHtn property, and the audit expand documents both the contract-internal and the special-rule meaning. There is nothing common between them, so callers must branch on gc.IsJs() and cast to the right class each time. A GetJsshExpand(gc) helper next to GetJsshCommon(gc) needs a single return type. A common base is not really possible, because each already derives from JsshExpandBase with a different generic argument (ZhysShCommon or ZhysJsCommon). So I add a small interface, IZhysJsshExpand, with IsHtn and IsSpecial as get/set properties, and have both classes implement it.

ZhysShExpand must expose a public IsSpecial with a setter. Its doc comment mentions the special rule, but I still need to confirm the member exists. A test should check that GetJsshExpand returns the Js expand for a settlement node and the Sh expand for an audit node, and that setting the flags through the interface writes through to that object.